After loading a file into the editor, Undo does not reliably leave the freshly loaded text in place. The undo state from the previous document still shapes what Undo does. Undo right after a load should not bring back anything from the earlier document.

Each of the three LoadFile overloads calls RTF.LoadFile and then sets UndoHistory to Nothing, and the first has a comment saying the snapshot belongs to the previous document. None of them touches UndoHistoryPosition, though. That index probably still points into the old history. Undo logic that consults the position may then act on stale state after a load. That would explain a Cut, save, reload and Undo sequence not leaving the loaded text.

The smallest consistent fix is to reset UndoHistoryPosition to -1 alongside clearing UndoHistory in all three overloads. I'm assuming -1 is the "no entries" value. I still need to confirm that against where the position is initialised and how Undo reads it. I prefer this to rebuilding the history here because the intent is simply "forget the old document."

A test should cut text, save, overwrite the text, load the file, call Undo, and expect the loaded " doc" to remain.